The zoom and pan handlers use local variable names that follow the member-field convention. `_pZoom`, `_pPosX` and `_pPosY` are plain locals, but the leading underscore and `p` prefix make them look like class fields or pointer-like objects. That misleads anyone reading or maintaining the touch input code. These locals should be named like the other locals in the project, and the zoom and pan behaviour should stay exactly as it is now.

Right now the pinch-zoom code computes a float from the current `localScale.x` minus `deltaMagnitudeDiff * _iZoomSpeed`. It logs that value, clamps it below at `CGame.s_oGame.getStartBoardScale()` and above at `_iMaxZoom`, then writes it into x and y of `localScale`. The pan code in `_pan` adds `pDeltaPos` to the position once `_iPanActivationAccumulator` exceeds `_iPanActivationTolerance`. Both store their intermediate values in locals named `_pZoom`, `_pPosX` and `_pPosY`. The underscore reads as a field, as in `_iZoomSpeed`, `_iMaxZoom` and `_pStartPos`. The `p` reads as a non-scalar, as in `pDeltaPos`, but these are floats. I'll rename them to `iZoom`, `iPosX` and `iPosY`. That matches how the code tags other numeric values with `i`, and dropping the underscore marks them as locals.

This is a pure rename inside method scope. I'll check that nothing else in the class already declares `iZoom`, `iPosX` or `iPosY`, since a clash or shadowing would change meaning. I'll also replace every use, including the `Debug.Log` call and both clamp branches. I'm leaving the `Debug.Log` and the clamping order alone; changing them is out of scope here. No behaviour should differ. If anything is tested, it should confirm that zoom stays between the start board scale and `_iMaxZoom`, and that pan moves by the touch delta only after the activation tolerance is exceeded.